In the evaluation edition, "Agregar semana" and "Agregar persona" in the main window still add nodes to a project that already has as many menus as evaluation allows. Both actions should refuse, keep the project unchanged, and tell the user that evaluation limits this.

Today, AgregarSemana and AgregarPersona in the main window go straight to Proyecto.AgregarSemana and Proyecto.AgregarPersona, register the undo action and mark the project modified. Unlike what I expect of the other menu-creating paths, neither asks whether evaluation permits another one. So a project already at or over the limit keeps growing through these two commands. The fix is to put the existing evaluation-limit check at the top of both methods and return early when it refuses. I am reusing that check rather than writing a new count, so the limit and its notice stay in one place. At the same time, opening an oversized project in evaluation becomes read-only, which is a related but separate path.

The test builds a project with seven menus by calling Proyecto.AgregarPlanAlimentacion directly, then reloads the trees and clears the notices. I assume seven is past the evaluation limit, and that the test suite runs as evaluation; both need confirming. With dialogs answered OK, the test clicks AgregarSemana and then AgregarPersona and waits for both notices. It should pin down exactly two notices that mention "Evaluación", one per click. It should also check that Planes.Nodos.Count is still seven, so neither a week nor a person slipped in.